The API wrapper methods pass a bare literal 0 as the type code before each string argument to APIEngine.RunMethod. That is hard to read and easy to get wrong. The wanted outcome is that every such call names the string type code explicitly, so the intent is clear and the code cannot drift from the engine's type codes.

The setters in Information, body(String) and title(String), build an argument array of type/value pairs for APIEngine.RunMethod, and the type slot is the literal 0. Many other wrappers do the same, including Material, MaterialModel, the HideGeom/HideMesh create calls, Frame, Shape, FrameFeature and SavePointGeom. Some use the params form instead of new object[], and one calls the fully qualified VelteLix.Engine.APIEngine. The 0 is probably the engine's code for a string, but a reader has no way to know that. If the code ever changes, every call site breaks silently.

I'll replace each 0 with (int)APIConstants.PLString. The cast keeps the boxed value an int, as it is now, so the engine should see the same argument. I need to check that PLString really equals 0. Otherwise behaviour changes. I also need to check that every file where the wrappers live, including the fully qualified SavePointGeom call, can resolve APIConstants. Any test should confirm the boxed type code is still an int with the same value.